When the Bybit adapter builds execution capabilities from the instruments reply, the value it hands over in the notional-ceiling position is a negative sentinel meant for something else. Anything downstream that checks orders against a maximum notional will likely reject every Bybit order or behave unpredictably. The instruments reply carries no notional ceiling at all. Bybit capabilities should therefore advertise no ceiling, so that order sizing is limited only by the quantity, step, tick and minimum-cost rules the exchange actually reports.

Today the capability builder reads status, qtyStep, tickSize, minOrderQty and minNotionalValue from the instruments rows. It then passes a local called minimumProtectionDistance, set to new decimal(-1), as the eighth argument to the ExecutionCapabilities constructor, right after minimumCost. That position probably holds the maximum notional an order may carry, not a protection distance. The name and the -1 sentinel look like a leftover from an older argument order. A ceiling of -1 is below any real order value, so any comparison of notional against it likely fails for every order, even while the instrument is Trading.

The instruments reply has no ceiling field to read, so I want the value to mean "no limit". decimal.MaxValue does that with no special handling downstream: any "notional greater than maximum" check simply never trips. A nullable or zero-means-unlimited convention would need changes in whatever consumes ExecutionCapabilities. The constructor signature stays as it is, and no other file is touched, so the constant has to work with the existing type. I am renaming the local to maximumNotional so the name matches its role, and adding a short comment saying the reply carries no ceiling. The other capability fields keep their current logic: the market flags, reduce-only, the Unsupported reduction guarantee, and the protection bases.

A test should feed a representative instruments reply with Trading status into the builder. It should assert that the capability's maximum notional is decimal.MaxValue, and that minimum quantity and minimum cost still come from minOrderQty and minNotionalValue. It is worth checking that an order with a large notional passes whatever notional validation consumes these capabilities. I still need to confirm that no consumer does arithmetic on the ceiling, such as multiplying or adding to it, since decimal.MaxValue would overflow there.